Databases set up for multiple sites have a site ID column on this table, and on related tables such as RECEIVER, SERVICE_CHARGE and SERVICE_RECEIPT. This entity class ignores that column. Loaded records never carry their site, callers cannot filter by site, and inserts and updates never write it. New rows therefore end up without a site. Callers need to be able to read, set, search on and save SITE_ID like any other column. Databases whose schema has no such column must keep working as they do today.

Right now this class maps a fixed set of columns: USER_1 through USER_10, UDF_LAYOUT_ID, ALLOW_EMAIL, PATH_TYPE and the others. Every method lists them by hand. There are several SELECT column lists and a matching reader block after each query. There is one filter builder that uses equality and one that uses LIKE. The update method builds SET clauses and skips anything in DNUFields. The insert method builds a column list and then a matching parameter list. Each column is wrapped in `_TableObjectSchema.Fields.ContainsKey(...)`, so a column the live schema lacks is never referenced. SITE_ID appears in none of these places, so it is never selected, filtered on or written.

The cause is simply that the mapping predates the column. Nothing generic picks up extra columns, so the fix has to put SITE_ID into every one of those hand-written spots. I'll add a backing field `_SITE_ID`, a public `SITE_ID` string property that calls NotifyChanged like its neighbours, and entries in each method. I'll put it right after USER_10 and before UDF_LAYOUT_ID everywhere. That keeps the lists easy to compare, and it matters most in the insert. There the column list and the value list are built separately and must line up, so both get SITE_ID at the same position. The readers index by column name, so order doesn't matter to them, but keeping the same order still helps review.

I could reach for something reflective or schema-driven instead. The rest of this file and the sibling entities, RECEIVER, SERVICE_CHARGE and SERVICE_RECEIPT, all take the explicit per-column approach and are getting SITE_ID the same way. Following the existing pattern keeps every entity consistent and avoids touching the shared base. I'll also keep the ContainsKey guard on every use. A database without the column must generate exactly the same SQL as today, and an unguarded reference would break every query there.

The edge cases follow the neighbouring columns. In both filter builders, a null SITE_ID adds no condition, so existing callers who never set it see no change in results. The exact-match builder uses `=` and the LIKE builder uses LIKE, matching what the other columns do in each. The update writes SITE_ID whenever the column exists and it isn't listed in DNUFields. If a caller loads a record, leaves SITE_ID untouched and saves, the loaded value goes back, so nothing changes. A record built from scratch with no site will write NULL, which is also how the other nullable columns behave. On read, DBNull becomes null and anything else goes through ConvertType to a string, again mirroring the neighbours.

Other code that builds SQL or copies fields for this entity probably needs a look too, as do any other entities on site-aware tables. The insert and update methods are the ones easiest to miss. Dropping SITE_ID from the insert column list but not from the value list, or the reverse, would produce a broken statement only on databases that have the column.

A test should run against a schema that has SITE_ID and one that doesn't. With the column present, it should check that a value survives insert, load and update; that an exact-match search on SITE_ID narrows results; that the LIKE search applies a pattern; that a null SITE_ID adds no condition; and that listing SITE_ID in DNUFields keeps it out of the update. With the column absent, it should check that no generated statement mentions SITE_ID and that loads still fill every other field.